When the chip collection is reset, the cached renderers for chips that are no longer in the group stay in memory until some later removal or replacement happens to clean them up. A reset should release those stale renderers right away, just as a removal or replacement already does.

Right now OnChipsReset only raises ViewChanged. The doc comment on OnChipReplaced says so outright: reset leaves its renderers in place, and they are only released when a later removal or replacement triggers the cleanup. That cleanup is RemoveUnusedRenderers. If no removal ever follows a reset, the renderers for the old chips, and the views they hold, sit in the cache indefinitely. Having the reset handler call RemoveUnusedRenderers is the simplest fix and matches what the removal path probably already does. I keep ViewChanged first, the same order the replaced handler appears to use, so the view is notified before the cache is pruned. I also update the comment so it no longer describes the deferred behaviour.

One edge case is a reset that produces an empty group, which should drop every cached renderer. Another is a reset back to the same chips, where renderers that are still in use must survive. A test should reset the collection and then check, without doing any further removal, that renderers for departed chips are gone while renderers for remaining chips are kept.